Header navigation buttons on many Android screens show whatever icon the header view uses by default. The view model never decides it. Each screen's left button, which is a close or back button, should show the icon its view model provides, and so should any secondary buttons such as share, delete or help. That keeps icons consistent and lets the shared view-model layer control them.

In this tab screen the header binding chain wires the left button's click to BackCommand. It also binds the subtitle text, the background colour and the title tint. Nothing binds which image the left button shows, so the header's own default icon is used. The same gap exists across many activities: preboarding, vacancies, availability, finance, expenses, agreements, country search and OTP sign. Each wires the click but not the icon. The fix is to bind the header's LeftImageButtonResource to the view model's ImageResourceClose.

I'm binding on the header view rather than setting a drawable on NavigationLeftImageButton directly in each activity. That keeps the icon choice in the view model, where the command already lives. Screens with extra buttons need matching bindings too: SecondRightImageButtonResource to ImageResourceShare or ImageResourceDelete, and FirstRightImageButtonResource to ImageResourceHelp. Every bound view model probably has to expose these properties, so that still needs checking. A test should confirm the header shows the view model's close icon, with the click still running BackCommand.